When copying formulas to a workspace in another org, the destination org header sticks on the view instance and goes out with every later request, including calls that have nothing to do with copying. After a cross-org copy, a later same-org copy on the same instance should be treated as same-org.

Right now CopyFormulas, in both client variants, writes ZANALYTICS-DEST-ORGID straight into the shared _reqHeaders dictionary whenever destOrgId has a value. That dictionary is reused for every request from the instance, so the header leaks past the copy call. The test already makes a cross-org copy to org 2 and then adds and deletes a column on the same view. A later copy with destOrgId null would still carry the org 2 header and could be routed to the wrong org. The fix is to build a per-call copy of _reqHeaders, add the header only to that copy, and send the copy. That is simpler than adding the header and then removing it afterwards, which could still leave it behind if the request throws. Both client variants need the same change.

The test should pin down the ordering. After the cross-org copy, it makes a second workspace and sales table in org 1 and copies "Total" there with destOrgId null. It then checks that this org 1 view holds exactly one formula column. Together with the existing check on the org 2 destination, this shows the first header did not leak into the second call.